When a Japanese era date is formatted with the single-letter era code token "g", the code letter can come out corrupted. Later replacements can overwrite it; for example, a Meiji code "M" may turn into a month number. The era code should appear exactly as given, whatever era applies.

Right now the formatter swaps "ggg" for the era name, "gg" for its first character and "g" for strEraCode, and only then handles the year (including the 元年 case), the month and the day. The era code is a Latin letter, so later single-letter replacements act on it too. "d" certainly does, and month and year tokens probably do as well. A code like "M" then becomes the month number. The same ordering bug exists in clsCommonFunc with strMarkName, so I'm fixing both.

I'll swap "g" for a control character, "\u0001", and put the real code in only after the last replacement, the "d" one. Moving the "g" step to the end would also work, because the era code would not be in the string when the other tokens are matched. A format that already contains \u0001 would break, but that's not realistic. A test should format a Meiji date with "g" plus month and day tokens and check that the literal code survives.